The More Apps button never comes back after it has been shown once and then hidden. A later request to show it changes nothing, so the button stays off screen for the rest of the session. Asking to show it again should slide it back in, as long as the More Apps location is still ready.

Update polls the location manager about once a second and sets hideIfNotReady to whether MoreApps is not ready. When it is ready, Update tweens mTargetTransform to showPosVec with an elastic ease. The show/hide method works in two ways. Hiding clears mIsNeedShow and tweens the button out at once. Showing only sets mIsNeedShow back to true. The polling block is probably guarded by hideIfNotReady, which stays false once the button has appeared. So after a hide, nothing re-arms the check, and setting mIsNeedShow alone never tweens the button back in.

I want to remember whether Update has already shown the button, so I'll add a mShownWhenReady field. If a show request arrives while mIsNeedShow is false and that field is set, I'll set hideIfNotReady to true. The next poll then runs the readiness check again and tweens the button in. I prefer this to tweening straight from the show method, because it keeps the readiness check in one place. If the button was never shown, hideIfNotReady is probably still true and polling is still running, so I leave it alone. Repeated show calls while the button is visible don't re-trigger the tween, because mIsNeedShow is already true.

A test should cover this sequence: show, wait until the location is ready and the button slides in, hide, then show again. The button should return to showPosVec. If the location is no longer ready at that point, it should stay out.